BackupJobKeyComparer treats any two backup job keys with null task ids as equal. As a result, unrelated jobs that lack an id collapse into one entry in dictionaries and distinct-by operations. Keys without a task id should instead be told apart by start time, client, target and group, so that distinct jobs are kept.

Right now, Equals in BackupJobKeyComparer returns true as soon as string.Equals(lhs.TaskId, rhs.TaskId) holds. string.Equals returns true when both arguments are null. So every pair of keys without a task id short-circuits to equal, and the fallback comparison of start time, client, target and group never runs for them. The comment in that branch says this outright, and the class summary documents it as intended, but it merges distinct jobs. The fix is to take the shortcut only when lhs.TaskId is non-null. If both ids are null, or only one is, the code drops to the field comparison. Checking only lhs is enough because a non-null lhs can't equal a null rhs. I'll update the summary to match.

I still need to check GetHashCode. If it hashes on TaskId when present, then two keys with the same id but different fields and two id-less keys with matching fields must still hash alike. Otherwise the equality contract breaks. Tests should cover these cases. Two null-id keys with different fields are unequal. Two null-id keys with matching fields are equal. Equal non-null ids are equal regardless of the other fields. One null id paired with a non-null id falls through to the field check.